A volume that is not mounted, or whose drive cannot be read, gets a descriptor without any identificator, so nothing can match or tell it apart from other volumes. Such a volume should still carry an identificator, using its root path.

Today the descriptor gets RootPathProperty at once. PerfectIdentificatorProperty is only set deep inside the try block, after DriveInfo for the root has yielded the serial number, or else the label, format and size. When that branch is not reached, for example because the drive is not ready or DriveInfo throws, the identificator is simply missing. Anything keyed on it then finds nothing for that volume.

I could add the fallback in a catch and in each early exit. Setting it to the root right after the root path is simpler: it covers every way out of the try, and the later assignment overwrites it whenever the drive can be read. I'll move the explanatory comment up and extend it to describe the unmounted case. One edge case remains: the same volume gets a different identificator mounted than unmounted, and roots written differently give different values.

A test should check that a missing root still yields its root as the identificator, and that a readable volume still gets its serial or its label, format and size. The FileScannerLib tests also change how their helper sets the volume uri, and those tests probably need a look to be sure they still hold.